The maze solver compares grid cells against bare numbers: 6 to find the finish while the maze file is loaded, 0 for walls in the direction checks, and 2 for already-visited cells in the scans that look back along a row or column. Elsewhere the code gives these cell states names, so these spots are hard to read and would silently break if a state's number ever changed. I want every one of these comparisons to use the named cell-state values, so the code reads consistently and stays correct if the numbering changes. Solving behaviour must stay the same.

The loader walks each split line of the maze file. When an entry converts to 6, it records endXLoc and endYLoc as the finish, and the comment beside it explains that 6 means the finish. Several neighbour checks compute tempX and tempY, check the bounds first, and then return 0 when mazeBoard holds 0, which is a wall. The visited scans step tempX or tempY along the current row or column, return -1 at the edge, and return 1 when they hit a cell holding 2. The comment there says only 2 counts as visited, while 4 (the marker) and 3 (hit before) count as open.

Nothing is functionally wrong. The problem is that the same meanings are spelled two ways. If someone renumbers a colour, these literals would keep the old value and the solver would quietly misread walls, the finish or visited cells. I am replacing the literals with FINISHCOLOR, WALLCOLOR and BEENPATHCOLOR. Before I do, I need to confirm that those names are declared in this class and really equal 6, 0 and 2. If any of them differs, this would change behaviour instead of just tidying it.

I am deliberately keeping the comparisons as they are: same direction, same return codes, same bounds checks ahead of them. The point is that the names carry the meaning, not that the logic changes. The wall checks run only after the bounds test, so indexing is unaffected. The "only 2 counts as visited" rule must keep excluding 3 and 4. Because of that, I should not widen the check to a group of path colours, even if names for 3 and 4 exist. The comments that mention the numbers can stay, since they explain the mapping.

No other file needs to change. I should still search this file for any remaining bare 0, 2 or 6 used as cell states, such as places where cells are written rather than read. A test should load a small maze with a known start and finish and check the recorded finish location. It should also check that a step into a wall returns 0, that a scan reaching a cell marked with the visited colour returns 1, and that marker or hit-before cells are still treated as open. The full solve result should match what it is today.